In the service inspection type setup applet, an inspection type's detail pages cannot be defined. The tree node for a type's details exists, but nothing lets a user add a detail page with its applet class, title, display order and dates, or save it against that type. The detail-page collection also loads every row regardless of type. We want users to add and save detail pages per inspection type, with each saved row recorded under the right type, and the type's detail list showing only its own pages.

Right now ServiceInspectionTypeDetail exposes InspTypeKey as a plain int and ServiceInspDetailKey as a read-only reference. Its collection's Load calls LoadWhere with a predicate that is always true, so any consumer gets every type's detail rows. ServiceInspDetail is fully read-only: ClassName, Title, DisplayOrder and both dates have getters only, and neither class exposes its own key. That is fine for reading existing setup. But a create applet that fills in a new detail page and links it to a type has nothing to write through.

I'm adding a detail-page applet and a create applet for inspection types in the applet file. They put ServiceInspectionTypeDetailCollection and ServiceInspDetail into the component list, so the data classes must carry what the shared base applets probably expect. ServiceInspDetail gets setters on its descriptive fields, plus a ServiceInspDetailKey over KeyValue. The link class gets TypeDetailKey over KeyValue and a settable ServiceInspDetailKey reference via SetRef. InspTypeKey becomes a reference to ServiceInspectionType, registered against the InspectionType table like the existing ServiceInspDetail reference. The base applets probably depend on these names and shapes, and I still need to check that against AssetCreateServiceTypeDetailApplet. I leave AddOnConditionFormula read-only, since nothing here needs to set it.

To filter, the collection gets an InspTypeKey property. Load compares the row's raw InspTypeKey against it using DataStore.Get and Converter.CastToInt, not the typed reference, so it doesn't materialise a reference for every row. I copy the property into a local before building the lambda so the predicate doesn't read a mutable property during the scan. An unset key is 0, so an unconfigured collection loads nothing rather than everything. I also have to confirm the page applet sets InspTypeKey from the selected node before it loads. If it doesn't, the list stays empty.

A test should run the setup applet on type 800. It expands 800_SIT, selects Details_800, adds a page with a class name, title "Walk" and display order 1, and saves. It should then assert that the grid lists the new page with those values. It should also assert that the single ServiceInspectionTypeDetail row stores InspTypeKey 800, which shows the link write working.